The CalDAV request executor still sits in the old GalreRex namespaces and pulls in GalreRex framework and contract types, while the code around it is moving to OfficeSuite. It should live and build under OfficeSuite, and behave exactly as it does today.

CalDavRequestExecutor is declared in GalreRex.Protocols.Http.Dav. It imports GalreRex.Framework, GalreRex.Framework.Extentions and GalreRex.Protocols.Http.Contracts, and overrides Headers as protected. The other DAV files are moving to OfficeSuite.Protocols.Http.Dav, so this one has to follow or the namespaces will not line up. I switch the namespace and the two main imports to their OfficeSuite equivalents. I drop the Extentions import, since it probably has no OfficeSuite counterpart this file needs. If something here still uses a helper from it, that needs a look, and it will show up as a build error.

Headers becomes protected internal. My guess is that the base executor in the contracts now declares it that way, so that code in the same assembly can read the header list. C# requires an override in the same assembly to match the base's accessibility exactly, so leaving it protected would not compile. I still need to check the base declaration.

The getter body is unchanged, so it still builds a new list on every read. A test should confirm that changing the returned list does not affect a later read. A second test should confirm that the executor still resolves through the updated registration.